The OK and Renunta (cancel) buttons on this dialog still use the stock vista-button look. The other dialogs in BaseLine.Forms are getting the same light-cyan base, deep-sky-blue face and rounded corners. This form should match them so the dialogs look consistent.

In this form's designer code, vistaButton_OK and vistaButton_Renunta set only location, name, size and, for Renunta, a Cancel DialogResult. Everything about colour and shape comes from the control's defaults. The sibling dialogs' OK, Actualizeaza, Renunta and Inchide buttons are all being given BaseColor LightCyan, ButtonColor DeepSkyBlue and CornerRadius 8. Left alone, this dialog would be the odd one out.

I set those three properties on both buttons in InitializeComponent, using the same values as the other forms. That keeps the code in the shape the designer serializes. I considered changing the defaults inside the vista button control instead. That would restyle every button in the project, including ones that should keep their current look, so per-instance properties are the narrower choice. Location, size, name and DialogResult stay as they are. To check, I open the form in the designer and at runtime and confirm both buttons render with the new colours and radius and that Cancel still closes the dialog.